The menu setup code in gameSystem uses key-direction constants such as KEY_DIR_2, KEY_DIR_11, KEY_DIR_15 and KEY_DIR_16 where it really means plain numbers: an array size, indexes into the question and answer string tables, and a pattern field in the number table. The same misuse runs through other gameSystem files, for sound ids, phase numbers, bit shifts and masks. A reader takes these for input handling, and any change to the key values would quietly break menus. I want these sites to state their real numbers, with no change in behaviour.

In this setup routine a handful of values are spelled with key-direction names that have nothing to do with input. The main menu's order table is sized with KEY_DIR_2, even though the comment next to it talks about sixteen slots. The Story/Quest answer strings go into slot KEY_DIR_15 of menu_sel_ans_str_tbl and e_menu_sel_ans_str_tbl. The "Whose unison skills?" question goes into slot KEY_DIR_11. The eleventh entry of bup_num_tbl carries KEY_DIR_16 in its third field. Next to these, the same tables are indexed with bare 3 and 4, so the named forms stand out as accidents rather than a convention.

The cause is probably that these constants happened to hold the right numbers and were used because of that. So the fix is to write the literal values: 16 for the table size, 29 and 25 for the string-table slots, and 30 in bup_num_tbl. I could add new descriptive constants for each meaning instead. But the rest of the file already writes slot numbers and pattern numbers as bare literals, and one name per use would add many one-off names for little gain. The rule that matters is that every value must equal the constant it replaces. I need to confirm each constant's current value before I substitute it, because a wrong guess would move a string to another menu slot without any error.

The same cleanup has to go through the other gameSystem files in the same pass. There, sound requests through snd_req_sub, gamPha and sys_menu_pha values, the window_draw flag, the drawString_sub argument, the 16-bit packing of weapon ids, the per-character learned-skill bit range at 602, and the 12-bit character shift in skill entries all use these constants, including KEY_ALL_WORK_IDX and KEY_DIR_SC_UP. Slots 26 and 28 in the unison question tables should use the same literal style. The real input masks, _KEY_DIR_SELECT and _KEY_DIR_SOFT1 tested against joyTrg, are actual key uses and stay as they are.

A test should fix the tables after init. menu_narabi_tbl has length 16. bup_num_tbl[10] is {733, 0, 30, 0}. The Story/Quest answers are at index 29, and the unison-skills question is at index 25, in both languages. The weapon and skill packing should also round-trip the same as before.